Assigning a list to an extended slice of itself from Python gives wrong results in the generated list wrappers (for example the SparklineGroup and DataSorterKey lists). When the source is the same list, start, length and step are ignored. A negative step reverses the whole list, and any other step leaves the list unchanged. Self-assignment should follow the same slice semantics as any other source, so results match ordinary Python list behaviour.

Right now, when `ReferenceEquals(px, src)` holds, the setter short-circuits. For a negative step it calls `ReverseFromSrc(px)`. Otherwise it writes each `px[i]` back to itself. Either way it returns 1 without looking at start, length or step. That is only right when the slice covers the whole list. Something like `lst[::2] = lst` or `lst[1:3] = lst` is treated as a no-op or a full reversal, not handled by the normal path, which would check lengths and write the right positions. The special case probably exists because enumerating a list while writing into it is unsafe. Special-casing the outcome was the wrong fix for that.

The simpler fix is to snapshot the source with `new List<T>(px)` and fall through to the ordinary `switch (src)` path. The enumerator then reads a stable copy, and all the usual slice logic applies, including length-mismatch errors for extended slices. I'll do this in both setters here, and the same shape in the sibling generated wrappers. Where the normal path sits in an `else`, that `else` must go so the copy actually reaches it. Whether `ReverseFromSrc` still has callers needs checking. Tests should cover the full reverse `[::-1]`, a partial extended slice with a length mismatch raising an error, a plain slice self-assignment that grows the list, and the identity case `[:] = self`.